In the protection materials form, after a material is added or deleted, the materials grid on Mono can keep the previously selected cell selected alongside the new one. Only the new or following row should be selected, so that the loaded material and its curve grids are unambiguous.

After adding a material, the code sets Selected = True on the col_Materials_No cell of the new row. It then calls grid_Materials_SelectionChanged by hand, because Mono does not raise SelectionChanged for a selection made from code. After a deletion, it renumbers the rows and selects the row at the deleted index if one exists, then makes the same call. Setting Selected on one cell does not deselect the others, though. On Mono the former cell stays selected, so the grid ends up with two selections, and whatever SelectionChanged reads may pick the wrong row.

The fix I want is to call grid_Materials.ClearSelection() just before the new cell is selected, in both places. That is simpler and more reliable than assigning CurrentCell or tracking the old cell and deselecting it. In the delete path, if no row remains at that index, ClearSelection leaves nothing selected. The handler still runs, so it probably needs to cope with an empty selection, and I should check that. A test should confirm that exactly one cell is selected after an add and after a delete, and none after deleting the last row.